Selecting a Trans-type system in the system list of the definition form does not bring up the Trans tab. The form stays on whatever tab was open. Pressing Speichern there should keep the stored Trans record exactly as it is, with the same type, datum and parameters. Both the selection and the save need to behave predictably, and a test should prove it.

comboBoxPos_SelectedIndexChanged switches on Typ & 7 and fills the form for 0 (geocentric), 1 (geodetic) and 2 (projected or local). There is no case 4, so a Trans record selects no tab and the user sees stale fields from the previous system. Speichern then probably builds the record from that wrong context. I will add a case 4 that sets tabControl2.SelectedIndex to 4 and update the summary comment to list Trans. I am not writing a separate form-filling path for Trans. Showing the tab is enough if saving leaves the record alone, and whether the save path already does that still needs a look. The projected display and parse loops currently skip labels ending in "(GMS)" and treat only bare "GMS" labels as degree-minute-second. I will drop that exclusion in both places together so that showing and reading a value stay symmetric. Otherwise a value could be converted one way only.

For the test, I save a Trans definition through Trans.Def(...).Save("Trans") and keep Position.Get("Trans") before opening the form. Selecting it must give tab index 4. The name box, datum combo and textBoxPosBerN must all be disabled. After clicking buttonPosSpei the last message must be "System erneuert", and Typ, Datum and Parameter must equal the originals.